In exercise 5, the question text recorded alongside each answer is swapped. The answer to question 1 is stored with the text of question 2, and the answer to question 2 is stored with the text of question 1. This happens on both the continue and the restart buttons. Any summary or report built from the recorded data therefore pairs each pupil answer with the wrong question. Each answer should be stored with the question that was actually asked.

In CGUIExercice5, both the button_continuer and button_recommencer handlers for step 1 call _guiManager.RegisterQuestion(5, 1, ref _strQuestion2). The matching handlers for step 2 call RegisterQuestion(5, 2, ref _strQuestion1). Right after that, RegisterAnswer is called with the same index and a copy of _strAnswer. The answer slots are correct, but the question text stored next to them is crossed. Whatever reads GetQuestion(5, 1) later gets the second question's text, and the reverse for index 2.

The smallest fix is to pass _strQuestion1 at index 1 and _strQuestion2 at index 2, in all four places. I could instead rename or reorder the fields. That would touch every other use of them, though, and the displayed question for each step is probably already right. The bug is only in what gets registered. I'm assuming _strQuestion1 holds the step-1 text. I'll check where the fields are assigned to be sure the names match the step order and that nothing else refers to them crosswise. The restart path needs the same fix as the continue path. Otherwise a pupil who retries would still overwrite the slot with the wrong text.

A test should play exercise 5 through both questions, once via continue and once via a restart. It should then assert that GetQuestion(5, 1) and GetQuestion(5, 2) each contain text unique to their own question, and that GetAnswer returns the typed answers at the matching indices.